In `SendQueryForDemo`, the local parameter that carries `@PackageId` to the stored procedure is named `SqlParameter_Type`. That name suggests a type field, but the value is really the package id. This makes the parameter list hard to read and easy to confuse with the query type parameter in the same method. The variable should be named for what it holds. Behavior must stay exactly the same.

In `SendQueryForDemo`, a local built as `new SqlParameter("@PackageId", query.PackageId)` is named `SqlParameter_Type`. All the other locals follow the pattern `SqlParameter_<Field>`, as in `SqlParameter_FirstName` and `SqlParameter_Phone`. The odd name also sits in the same array as `SqlParameter_QueryType`, passed to `USP_C_Query_Create_DemoFacebook`, so a reader could easily think the two are related or duplicated. The cause is simply a mismatched name. I don't know how it got that way, and it doesn't matter for the fix.

I'm renaming the local to `SqlParameter_PackageId` so it matches its `@PackageId` parameter name and the `query.PackageId` source. The variable is used in two places: where it is declared and in the `SqlParameter[]` passed to `SqlHelper.ExecuteNonQuery`. Both need updating. Its position in the array stays first, so the order of the arguments is unchanged. ADO.NET binds stored-procedure parameters by name anyway, and the `@PackageId` string itself is untouched, so what the procedure receives doesn't change.

No other code should reference this local, since it is method-scoped. A compile is enough to catch a missed spot. If there is any test here, it only needs to confirm that the package id still arrives at the procedure as `@PackageId`.